Several screens in the app misbehave in ways the end-to-end tests never catch. On the thermostat, tapping the fan level that is already selected can leave no level checked, and turning the knob past its end should stop at the top temperature. After a wrong alarm PIN, the away switch should stay off. The manual-override choices should appear as labelled. A device's visibility changed in its settings, and a renamed module section, should both be saved. A locked device should still show its core warning. These flows need to work and stay covered.

The tests mostly check end state in the cloud model. They rarely check what the screen shows on the way. The thermostat test stops after the fan goes to auto and the desired temperature reads 23.5. It never taps the level that is already active, and it never drives the knob beyond its range. I want one more step. Clicking buttonFanAuto again must leave it shown as checked, because a toggle that unchecks the active level leaves the control with no level at all. A "seek layout_knob 75" must clamp, so textViewDesiredTemperature reads "30.0 °C" and never an out-of-range value. The app-side fix for these lives in other files. Here I pin the behaviour.

For the alarm, the test checks the "Wrong PIN code" toast and that AlarmMode stays 0. The model can be right while the switch in the UI still shows as on, because the click already flipped it before the PIN was checked. So I assert that alarmdetails_awayswitch reads "[ ]" on that same screen, right after the rejected PIN.

In the override flow, "click ManualOverride" and "click Manual1d" are currently chained in one run. That proves nothing about what the dialog offered. I split it so that I first assert the Manual1d radio button carries the label "Forever". Then I pick it and confirm, and ManualChangeTimeout must still come out as -1. That ties the label to the value it stores.

The device-settings test only edits the opening time. I extend it to open Visibility, choose dialog item 1 and confirm before going to the Device tab. The saved device 3007 must then carry Visibility 5 next to UpTime "35". The mapping from list position to stored value is the thing most likely to slip, so asserting the number is the point.

The bus-module test now edits more than one element before going back. It clicks the first boolean element and the second section header, then renames it to "Bedroom blind". The save prompt must still appear, and confirming must finish the activity with no dialogs left. I can no longer call Single() on the saved Devices array, since more than one entry may be present. I index the first entry for Index 1 and Type "Switch", then find the entry whose Type is "Blind" and check its ExtraAttributes DeviceName. Finding it by type, not position, keeps the test from depending on the order entries are written in.

For the locked device, the toast and the row state are checked already. The "Your core is not working" text in txt_message is what the user is actually told, so I assert it on that screen before the core status is reset. A rule test elsewhere gains a similar step: a switched-off rule must still open from the button's details. Taken together, each new assertion targets something visible that could diverge from the stored model.